The plane companion has no working skills. Pressing its skill button only starts a cooldown; nothing appears on the field. The missile it should fire every few shots never shows up. In the sky, the fly-skill button calls no wingmen. The plane also fires only once a second, which does not fit its one-second shot clip.

The tornado should draw in ground enemies and hurt them each second, and it should still hurt bosses it cannot draw in. The homing missile should strike the plane's target. The wingmen should fire at sky enemies and dive into them.

This matters because the plane is a purchasable role whose skills currently do nothing.

Today the plane's setup gives it a gun and little else. It has an entry distance, find and shoot ranges, and a perShootTime of 1. The only skill wiring is followCskill.bullet, which loads "Level/PlaneSkillBullet" by a literal path. Nothing is registered for that prefab, so whatever loads is probably a bare placeholder without a collider, movement or damage. skillEffect, ContrlSkillCanMoveTime, ShootNumToMissile and the flySkill fields are never set. So the skill button can start its cooldown while nothing spawns, and the existing test only asserts that cooldown.

The cause is that these skill objects are never built. This file already has a pattern for that: constants naming Resources paths, and Frames.RegisterPrefab callbacks that add the colliders and components a prefab needs. I'll follow it. I'll add constants for the tornado, the missile, the wingman and the wingman's bullet, and register a builder for each. I could set the fields up at the point of use inside the plane's setup instead. I won't, because these objects are pooled and loaded independently through Resources. Registering the prefab keeps each spawned copy configured the same way, as ShellPrefab and YuJingPrefab already are.

For the tornado, the placeholder probably already carries a Tornado component, so I'll take it with GetComponent and set damageBase 200 and damageAddWithLevel 20. I'll give it a trigger box and place MiddleCenterTF one unit up. TornadoRotate on that middle spins it in a loop. TornadoMove starts it 2 ahead, moves it 16 further along z over 3 s, and a 3 s DelayRecycleOrDestroy removes it. The missile gets a trigger collider and a FollowCSkillBullet: 300 damage plus 30 per level, HardHurt, a 2-unit drop at speed 10, acceleration 0.3, and recycling after 5 s if it finds nothing. The wingman and its bullet follow the same approach.

Every builder calls SetActive(false) first, so the pool decides when the object is shown. Likewise, followCskill and flySkill are deactivated in the plane's setup, because MissileSkill and SetFlySkill show them. The three wingmen sit at a fifth of the view from the left, at heights 0.25, 0.5 and 0.75, and start tracking at staggered delays of 0.5, 1 and 1.5 s. perShootTime becomes 0.2 so the gap after the 1 s clip is short, and ShootNumToMissile is 2.

Some edge cases need care. Bosses cannot be adsorbed, and the tornado still has to hurt them once. That depends on the Tornado component's own handling and needs a look rather than an assumption. A second skill press during cooldown must not create a second tornado. Plane 1 apparently has no fly skill, so the Virus test has to buy and select plane 2 for the wingmen to exist. The endless-mode test's fixed 3 s wait is also fragile, so it should poll until the treasure reward appears.

The tests should pin down the observable behaviour. After BtnSkill2 and a second press within cooldown, exactly one Tornado exists. More than one ground enemy is in the Adsorption state, and a second later each has lost at least 200 HP. A FollowCSkillBullet appears within 5 s, deactivates on hitting FollowC.self.existShootBiont, and that target loses at least 300 HP. In the last chapter the boss is not adsorbed but still loses 200 HP. In the Virus chapter, BtnSkill3 lowers the Virus's HP before the steered plane shoots it.